The price table kinds go by several names in the code. The calculated-price table is called "Calc" in some places, "Angebot" in others and "Preisfindung" in the exchange options. The estimate table is called "Est" or "Kostenschaetzung". Readers cannot tell whether these are the same kind, and a wrong pick quietly opens the wrong dialog or collection.

Each of the two kinds should have one clear name that says what the table holds, calculated prices or estimated prices, used the same way everywhere. The manual price-history entry type has the same problem and needs the same treatment.

In the price table manager form, the constructor that takes a calculated table loads its collection with `dc.Prt.GetPreistabellen(Preistabelle.Type.Calc)` and stores that type in `_type`. The estimate constructor does the same with `Est`. Two `_type` switches follow from that. One builds a new empty `PreistabelleCalc` or `PreistabelleEst`, marked `IsLoaded` so a later rename does not read it from the price folder. The other copies an existing table after `Dc.Prt.LoadPreistabelle`. Any other value falls to `_ => null`. The selector control switches on `Angebot` and `Kostenschaetzung` for the same two classes, and the exchange options use `Preisfindung`. These are several names for what is really two kinds, and that is the confusion I want gone.

I could keep the old members as aliases of the new ones. I would rather have one member per kind. Aliases leave every call site free to use a different word, and a switch that lists both an alias and its target does not compile. So I give each kind a single descriptive member, KalkuliertePreise and Schaetzpreise, and update every reference. The selector and the exchange options move to the same names. I still need to check whether the old `Preisfindung` really meant the calculated table and not a separate kind. The `_ => null` fallback stays in both switches. The same idea applies to the manual price-history entry: the new-entry form and the text browser's search for an existing manual entry should both use one member. I need to confirm that the old `Edit` and `PriceAdjustmentPercentage` values in stored data still map the way the code expects.

Tests should check that each constructor asks for the right collection and leaves `_type` matching it. New and copied items should come back as `PreistabelleCalc` or `PreistabelleEst` to match `_type`. The selector should open the form for the kind it was set up with. Replacing a manual price entry should still remove the previous one.